The special-room (특별실) scheduling form only works when Windows path rules apply. It builds its icon paths, the downloaded temp file path and the local backup path with hard-coded backslashes, so on other platforms, or under the automated test harness that runs it in a scratch folder, the icons, downloads and backups land in the wrong place or fail. Also, when saving fails because there is no internet, the local backup should hold the settings that could not be uploaded.

Right now `set_image` loads icons from literals like "imag\\Remove". The web-file helper reads "temp\\" + webfilename after `download_lastyear_file2`, and that helper now stores the file through `Path.Combine(localfolder, localfile)`. The offline fallback copies to ssave + "\\webnn_" + d1. On a system whose separator is not a backslash, each of these names one file with a backslash in it, not a file inside a folder. So `Image.FromFile` throws, the read misses the file the download just wrote, and the backup gets a strange name. I am switching all of these to `Path.Combine`. It matches how the download side builds the path, unlike the ini helper, which converts separators itself. Sprinkling `Path.DirectorySeparatorChar` would be noisier and no better.

The backup copy also has its source wrong. It copies `webnn`, which is probably the server-side name and not the local file that holds the settings that failed to upload. So I copy `tempfile` instead. I should check that `tempfile` is in scope at that point and still exists. The whole block sits in an empty catch, so a bad source fails silently. That is likely why nobody noticed. Tests should start the form with the icons present, read a file the fake server serves, and, with the server down, check that a saved settings file shows up in the backup folder as webnn_ plus the date stamp.